The exchange frame, the inside-world logic and the world-boss logic expect ExchangeItem to offer comparison and accessor members under names it does not have today, so those callers cannot reach the item's id, subtype, grade, count, type or sort order. The wanted outcome is for ExchangeItem to answer to those names, backed by the behaviour it already has.

ExchangeItem already has a static ExchangeSorter that orders items by ascending sort index, subtracting the two GetSortIndex values. It also exposes GetExcelID, GetIcon, GetQuality, GetHasNum and GetType. The callers in the exchange frame and the world and world-boss code probably use different names for the same ideas. Those names are a plain Compare and a CompareRank, plus exchange-prefixed getters for id, subtype, grade, count and type. For rewards, the icon field holds what these callers treat as the item subtype, and quality maps to grade.

I'd rather add thin forwarding members than rename the existing ones, since other code likely calls the current names. Both Compare and CompareRank forward to ExchangeSorter, so they give the same ordering. GetExchangeItemType forwards to this.GetType(), so I still need to check that it resolves to the class's own member and not object.GetType, which returns a System.Type. A test should assert each alias returns the same value as the member it wraps, and that both comparers sort a list the same way ExchangeSorter does.